Callers of GetPatientPortalMessageRoutingUsersAndGroups must always pass a calendar identifier, even though most routing lookups have no calendar and just pass null. The calendar argument should be optional so that callers without a calendar can leave it out, while existing calls keep working.

The interface declares GetPatientPortalMessageRoutingUsersAndGroups with five parameters. The last one, calendarId, is a nullable Guid but has no default, so every caller has to supply it even when there is no calendar. The doc comment already describes calendarId as just "the calendar identifier", and the nullable type shows that "no calendar" is a valid state. Giving it a default of null matches that meaning. I could add an overload without the calendar instead, but that would mean another member for every implementer to carry. A default value changes no behaviour and leaves existing call sites as they are.

providerOrServiceSiteId stays required, since only the trailing parameter needs a default. In C# the default on an interface applies only when the call goes through the interface type. I still need to check implementing classes: if they don't declare the same default, callers holding the concrete type must still pass the argument, so I may want to mirror the default there. A test should confirm that calling through the interface without calendarId behaves the same as passing null explicitly.